When a player opens an office mission from the campaign and picks a difficulty, the mission's stored best time for that difficulty should appear on the details screen. Nothing confirms today that a saved record reaches the player, so a regression could slip through unnoticed.

The metro tests cover booting with a squad, the training prompt and the campaign menus. None of them seeds a mission rating and then checks that the details page reports it. I want a test that stores a rating through MetroData's mission object with SetRating for Office / OfficeMission1. The arguments include 2, 3, 12.5f and 0f, and I read 3 as the difficulty and 12.5 as the time. The test then walks the player's own path: it sets the TrainingPrompt pref so the prompt does not get in the way, opens CampaignButton, picks terrorist hunt, clicks the Office dot, the mission button and Difficulty3.

The assertion should match the exact BestTime text the screen shows, colour tag included: "BestTime: <color='#ffffffff'>Best Time: 12.5 sec</color>". That pins both the formatting and the fact that the time is looked up for the chosen difficulty rather than another one. The waits are there to let the map and the mission panel animate in before the clicks. If the test fails, the display code probably needs a look, not the test.